The steering checkbox in the name-entry panel is built unlike the Replay and Follow-mode boxes: one object is both the picture and the clickable toggle. Steering should get its own clickable toggle, CheckBox_Steering, alongside the others, so tests and scene wiring treat all three boxes the same.

Today the menu scene builds SteerCheckBox with Toggle and keeps only its gameObject, then fetches the UIStateToggleBtn back off it for settings.CheckBox_Steering. Replay and Follow-mode, by contrast, assign the Toggle result straight to their settings field under their own names. So the steering visual and the steering input are one object. A rules test relies on this: in the free build, clicking SteerCheckBox reports "takes no clicks", because that build takes its collider away. I want SteerCheckBox to become a plain Sprite and the toggle to be its own object, CheckBox_Steering, assigned directly to the settings field like its neighbours.

With that split, the locked case can't be checked by a missing collider on SteerCheckBox. A test should open EditNameBtn, click CheckBox_Steering while steering is locked, type a name, and expect STEER_1 to stay 0. After UnlockSteering, the same clicks should store 1. Whether the settings code already ignores the toggle while locked still needs a look. The game and menu tests that click SteerCheckBox must switch to CheckBox_Steering.